When a path is transformed about a centre that needs a shift, a path whose last move is a cut comes out wrong. The shift is taken back by bending that final cut, so a rotated or flipped closed shape, such as a rectangle, no longer closes as the same shape. Cuts should keep their transformed geometry exactly. The path should still end at the same net position as the untransformed one.

When UseTransformOffset is set, the transformer adds the offset to the first move and subtracts OffsetX and OffsetY from the last move (I1 = ActivePath.DataCount). This nets out the displacement, but it does so without checking the block status. If the last block is a traverse, that is harmless, because it is only a repositioning. If it is a cut, the last edge of the part is skewed by the offset. Flipping a 40 by 20 rectangle about its centre, for example, would cut a slanted closing edge instead of the fourth side.

I will keep the folding only for a traverse last move. For a cutting last move, I raise Transforming with the plain rotated delta and then raise one more Transforming of (-OffsetX, -OffsetY, 0) flagged as a traverse. I round that extra move to 6 places rather than the usual 4. Emitting a separate event is cleaner than trying to re-route the cut, and listeners that accumulate deltas still sum to the same end point. They do see one extra move, though, so the existing quarter-turn test's last move changes from (-16, 8) to the pure take-back (-12, 8) while the sums stay put. A new test should flip a closed rectangle about its centre and pin down two things: the cut corners stay an exact 40 by 20 rectangle, and the accumulated position returns to the origin.